If a user opens the Οικογένεια (family) tab on an employee card the moment the card first appears, before the employee's documents have loaded, adding and then deleting a new child and saving should still save the new spouse. Right now this only works if the documents have loaded first. Users click fast, so the family tab needs to work from its first render.

At the moment `EggrafaErgazomenouList` on `ErgazomenosDetail` starts out null and gets filled only when the card later asks for the employee's documents. The family tab reads that list. So opening the tab in the same render that first shows the card means it reads null, and the add/delete/save flow for children and spouses probably breaks there. The existing test hides this. It first waits until `EggrafaErgazomenouList` is not null and only then clicks the tab, so it never covers the early-click case a real user can hit.

The simplest fix is to initialise the property to an empty list. Then there is never a null window, and the family tab sees "no documents yet" rather than nothing. The other option is null checks at each place the tab reads the list, but that spreads guards across the code and a new reader could easily miss one. I still need to check that nothing relies on null to mean "not loaded yet", for example as a loading indicator. The test then drops its wait on the list. It clicks the Οικογένεια tab inside `WaitForAssertion` as soon as the tab link exists, and it is renamed to state the early-open case. It should then pin down that deleting the new child still leaves the new spouse to be saved.